Opening the log history from the selected row in the log grid crashes with an invalid cast. The NR column holds an int, but the handler reads it as a long. The history dialog should open for the selected entry without the cast error.

Right now mnuLogHistory_Click unboxes dgvLogs.SelectedRows[0].Cells["NR"].Value straight to long. A boxed value can only be unboxed to its exact type. The MDE_LOG_<year> NR column is an int, so the cell holds a boxed Int32 and the cast throws InvalidCastException before FormLogHistory ever appears. Other readers of the same data are moving from long to the actual column types as well, so this mismatch is probably not confined to one spot.

I could cast to (int) and widen it, but that would break again if the column type ever changes. Convert.ToInt64 accepts int, long or decimal and still fills the long Nr property. A DBNull would still throw, but NR should always be present. THEDATE keeps its direct DateTime cast, and I'm updating the comment to say so. A test should pin down that a row whose NR is an int opens the dialog with the right Nr and Year.